Element equality across the Ebx element classes casts every CString field to string before comparing names. The casts are repeated noise in each Equals. CString values should compare by text directly with ==, so element equality and dictionary lookups keep working without the conversions.

Today each element's Equals (StadiumCanRainElement, StadiumCanSnowElement, StadiumFieldElement, plus the Team, Player and Coach elements) casts ActorName, and sometimes TeamNameValue or Filename, to string before using ==. That gives text equality, while GetHashCode relies on CString's own hash. I want to drop the casts and write ActorName == b.ActorName. This is only correct if CString's == and != compare by text. If CString has no such operator, plain == on a class falls back to reference equality. Then two distinct instances with the same name would stop matching and break dictionaries. So I need to check CString's operators, and probably add them, before touching the callers.

The operator must handle null on either side and must not call itself recursively. Its result has to agree with CString.GetHashCode. The comment above the Stadium Equals still says the names are cast to string, so it probably needs rewording. A test should check that elements built from separate CString instances with the same text are equal and hash alike, that different text is unequal, and that null names are handled.